Under Mono, books found in the library folder carry '/' separators, while the program keys books by DEFAULT_PATH & "\" & name. After a restart, opening the most recent book or a listed book can then miss its match. Reopening should find them the same way on Windows and Mono.

GetLastBookPath walks DEFAULT_PATH with Directory.GetFiles, keeps the .lol2 file with the newest write time, and returns that path exactly as the runtime gave it. On Windows that is DEFAULT_PATH plus backslashes. Under Mono the separators after the root come back as '/'. The summary says SetPNF takes a path that starts with DEFAULT_PATH for a book of the library. The program writes its own paths as DEFAULT_PATH & "\" & name, so the '/' form probably fails to match the book list and whatever else compares paths as text. I want to return the path in the program's own form. I keep the DEFAULT_PATH prefix as written, take the rest of the found path, and turn '/' into '\'. An empty result stays empty.

The book list has the same problem because it uses FileSystemInfo.FullName. It has to build its entries the same way: "\" for files it lists directly and "\Conflict\" for the others. A test should restart with two saved books and double-click each listed book in turn. It should check the open file name, the stroke counts per page, that no message box appears, and that both files still exist. Deleting the open book should then open the other book under its listed path.